The enemy formation scripts, Type38 among them, reach the parent's controller and the group children through long redundant chains such as transform.gameObject.transform.parent…transform.gameObject. These are hard to read and easy to get wrong when copied into new formation types. I want these lookups written in their plain, direct form across the formation scripts. Behaviour must stay exactly the same: the same group, the same enemy children, the same TIME value and the same conditions for Run.

In Type38, Awake caches group[0] as the first child of the object tagged "group1". OnEnable reads TIME and the isfindPlayer and isdanduoi flags from the EnemyLevel1_2 on the parent's second child. The loop that splits the group then fills enemy[i] from the group's first 40 children. Every one of these paths detours through pointless hops: component.transform returns the same Transform, and gameObject.transform returns the Transform you started from. So transform.gameObject.transform.parent is just transform.parent, and GetChild(i).transform.gameObject is just GetChild(i).gameObject. I'll collapse each chain to that direct form. The object resolved at each step is unchanged, so the order of Tachnhom, the coroutine start and the timerun/delay1 assignments before Run stays as it is.

I am keeping the repeated GetComponent<EnemyLevel1_2>() calls rather than caching the component in a field. That keeps this a pure readability cleanup with no new state. The same rewrite goes into Type22, Type24, Type27, Type32 and Type37, which copy the same pattern. In Type32 it also lets DOMove be called straight on the child Transform. Edge cases do not change: a missing "group1" tag, a parent with fewer than two children, or a group with fewer than 40 children throws exactly as before. To test, enable a Type38 formation and check that the enemies, path durations and the attack gating all match the current behaviour.